The running application's info object cannot be used where a product line info is expected, even though the bootstrappers treat it as both. Module 029 needs the product line's name, so it should be able to get it from the application info.

Today IApplicationInfo declares its own ProductLine property of type SageProductLine and has no relation to IProductLineInfo. So the one object the bootstrappers register can't be handed to code that asks for product line info, and 029 has no way to read the product line name through it. I make IApplicationInfo extend IProductLineInfo and drop its own ProductLine. That is probably fine because IProductLineInfo likely declares ProductLine with the same type, but I still need to confirm that, so implementers and callers see no break.

In the abstract base class, ProductLine stays abstract. I add a virtual ProductLineName that asks FConfig.GetProductLineName for the name of ProductLine, so subclasses get it for free but can override it. Any implementation that does not derive from that base must now supply ProductLineName itself, so I need to look for those. The bootstrapper registrations probably need to expose the same instance under both interfaces. A test should check that an application info resolves as product line info and that ProductLineName matches FConfig.GetProductLineName(ProductLine).